The honorarium invoice print (frmHeHonorar) fills each report row from a brace list of values joined with the row's remaining default columns. The element type of that list is left for the compiler to infer, so the statement probably does not build reliably. The same pattern appears in the owner statement. The row must be filled cleanly as an object array, without changing any printed value.

In each pass, the loop builds a DataRow for the List & Label hand-over table, with the first owner row as Empfänger. SetObjAnschrift fills the address columns first. Then ItemArray is set to ten formatted values, the object number, Empfänger, month, base, percent, net, VAT rate, VAT, gross and DruckText, followed by Zeile.ItemArray.Skip(10). The brace literal has no target type. VB infers its element type from the elements, which are mostly strings from Format. That probably gives a String array, which is then concatenated with an IEnumerable(Of Object). Concat then has to reconcile String and Object for its type argument. Depending on Option Strict and on what FormatierteObjNr and DruckText return, this either fails to infer or relies on widening that is easy to break.

I want to declare the literal explicitly as New Object(). Its element type then matches ItemArray and the skipped tail, so Concat works on Object throughout and ToArray yields the Object() that ItemArray expects. A cast after the fact would hide the intent, and converting every element by hand is noise. frmHeAbr uses the same construct and gets the same fix. The other forms that build rows like this still need a look. A test should check that the first ten columns keep their formatted text and that the address columns from index 10 on are carried over.